When an invoice row has a Few (quantity) of 0, the price calculation in the invoice processing loop divides by zero and fails. That aborts processing of the whole invoice. A zero-quantity row should simply contribute nothing to the price, so that invoices containing such rows can still be processed. The existing formula for non-zero rows must stay as it is.

Inside the loop over the "Invoice" table, Price is computed as Few × (price − DiscountValue / Few) / ConversionFactor. That equals (Few × price − DiscountValue) / ConversionFactor, as the comment says. The DiscountValue is divided by Few inside the parentheses, so a row with Few 0 makes that decimal division throw a divide-by-zero. The comment already admits this. Rewriting the formula algebraically as (Few × price − DiscountValue) / ConversionFactor would avoid the division. But then a zero-quantity row with a discount would give a negative price instead of nothing. Since a row with no quantity should add no value, I'm guarding the expression: if Few is 0, Price becomes 0, and otherwise the existing formula runs unchanged. I'll update the comment to say this.

Few is still assigned from the row on the following line, so later logic (for example the InvoiceType "K" branch) sees Few 0 and Price 0. Whether those branches behave sensibly with zeros probably still needs a look. A ConversionFactor of 0 is a separate division this guard does not cover. A test should show that Few 4, price 100, DiscountValue 40, factor 2 still gives 180, and that Few 0 with any discount gives 0 without throwing.